The test for the result screen's continue button proves too little. It only checks that "Decoration" is requested after a tap on the button and not after a tap elsewhere. It never checks that the worktop scene is loaded again or that the decoration limit is reset, so a regression in either would pass unnoticed. It also runs against a stripped-down copy of the Result scene that lacks the speech bubble, gift, success label and slots. Please make the test cover the full continue step and run it against a Result scene that matches the real one.

Today the test cooks the tiramisu recipe up to its third part and subscribes to Application.levelLoading. When "Result" loads, it builds a private, minimal copy of that scene: ScoringMgr, ResultAnimationControl, score, ribbons, Sara and a continue button with a BoxCollider and the confirm graph component. It then taps the first kitchen object, spins frames until the button exists, and runs one more frame. That copy leaves out much of what ResultAnimationControl touches: bubble, success label, gift, FX, audio clips and the presentation slot. Whatever the screen does past its first second runs against missing references, so a faithful check of continuing on is not possible with it.

A shared builder for the whole Result scene now exists, together with a helper that adds a score to the current recipe, taps through to the result and hands back the ResultAnimationControl. I will use that and drop the local builder rather than extend it. Two copies of the scene layout would drift, and the full one is what every result test should see. The continue button is then m_ContinueButtonAnim's game object. I pass a score of 0 so no ribbons or gift are involved. Those paths are not what this test is about. The clamp on the counted score in ResultAnimationControl also keeps the count from passing the reached score.

The missing checks cover what continuing should do beyond requesting "Decoration". First, the worktop should be requested exactly once more. The cooking flow has already requested "Worktop" before the result screen, so I count those requests in Application.requestedLevels right after the result is shown and expect that count plus one at the end, not an absolute number. Second, the decoration limit should be reset to 15. To make that observable, I set it to 50 with DecorationStateMgr.setMaxDeco beforehand. A value of 15 afterwards then proves the reset happened and is not just a leftover default. The field m_MaxDeco is private and static, so I read it through reflection. That needs System.Reflection, and the counting needs System.Linq.

The existing negative part stays as it is. A tap at (10, 10) must not request "Decoration", and the request must appear only after half a second of stepping following the real tap. Engine.errors must still be empty at the end. With the full scene that check means more, since every field the animation control reads is now present.

Separately, restarting from the result screen now removes "Result" from LoadedMenuSceneRoots and destroys the scoring object. That does not affect this test but belongs with making the result screen behave cleanly.